The share-upload prompt no longer builds. The MessageBox API now uses PascalCase names for its button-style and result members, so this file still calls OK_CANCEL and compares against Result.OK. The call sites need to match the renamed API, and the prompt must behave exactly as before.

Before the document is uploaded for sharing, this code shows an information MessageBox with OK and Cancel buttons. If the returned result is anything other than OK, it returns false and the share stops. The MessageBox enums have been renamed to PascalCase, and other call sites are already moving to ButtonStyle.OkCancel, ButtonStyle.Ok and IconStyle.Warning. This file still uses ButtonStyle.OK_CANCEL and Result.OK, so it probably no longer compiles.

The fix is a rename only: OkCancel and Result.Ok. I keep the comparison as "not Ok" and do not switch it to a check for Cancel. That way closing the dialog, or any other non-Ok result, still cancels the share, just as it does today. IconStyle.Information appears to keep its name, but I'll confirm it exists in the new enum. A rebuild should catch any remaining old names. A test should check that Ok goes on to call DocSave and that any other result returns false.